The example's result line lists the DAQ system's rasters but says nothing about which members are registered, or under what identifiers. Each member should appear in the DAQ system under its own identifier, and the example output should show those members so this can be checked.

Right now the example prints the result and the created name. When MembersDaqSystem is a DSCDaqMpSystem, it also prints each raster key with its values; otherwise it prints "no DAQ system". The example substitute never overrides GetIDFromVarDesc. As the base comment says, the base version clears the identifier, so probably every member ends up with an empty identifier and they collide in the DAQ system. I am giving ExampleSubstitute an identifier taken from the first DeviceInfos entry's ServiceID, or empty when there is no description. MakeJSONConfiguration then saves under that identifier instead of reading the service id directly.

In the output, I extend the same pattern-matched branch to add "; members: " followed by each member key in quotes and its value. Reusing the `daq` variable keeps this inside the branch, and the no-DAQ path stays unchanged. A test should pin that with two members, daq.Members.Count is 2, one entry per identifier.